When the coefficient search falls back to another candidate, it adopts that candidate's accuracy figures but keeps the old coefficients and index. The forecast is then built from a model that does not match its reported error. It should use the candidate it picked.

In both fall-back branches of the selection loop, the code copies amape11 and mad from prognoz[k] and pushes koefIndex into TMPprognoz. It then bumps MSEMADZnachIndex and stops once that passes kolOtbor. It never sets p1 or koefIndex to the new candidate. The reported error therefore describes prognoz[k], while the coefficients used later still come from whichever model was held before. Each later fall-back also adds that same stale index to TMPprognoz again, so the exclusion list never grows past it. The fix is to set p1 = prognoz[k].koef and koefIndex = k right after the Add. The Add must come first, so that the model being given up is the one marked as used.

The same pattern probably appears in the other searches: linearisation, Holt-Winters, moving-median and best-model selection. I mean to fix those too, assigning every field that describes the chosen model and not just the index. A test should feed short seasonal and fading series through those searches. It should then check that ForecastChecker accepts each forecast against the held-out slice.